A SerializationBinder set on the binary serialization options is ignored. Type names written into the byte stream, and type names resolved when reading it back, always come from the default logic. Users who need to rename, or otherwise control, type identities in binary payloads cannot do so, although the option exists for them to set.

The lazy factories here build BinaryTypeReader and BinaryTypeWriter from only the data reader and data writer. Nothing passes _options.SerializationBinder through, so the binder never reaches the code that turns types into strings and strings back into types. I am giving both type classes a binder parameter, defaulting to null so other callers keep compiling. The reader passes it to SerializationHelper.StringToType inside the GetOrAdd lambda, and the writer passes it to TypeToString. The factories then hand over the binder from _options. The lazy creation means the options are read when the type reader or writer is first needed, not when this object is constructed.

One edge case is a binder that returns a null assembly name. This probably needs checking in SerializationHelper. The per-instance string and type caches only memoise the binder's results, which is fine. A test should serialize an object with a renaming binder, assert that the custom name appears in the bytes, and deserialize it back to the right type with the same options.